When a level has more than one water surface, a hit on one surface makes ripples on all of them. Ripples on the water at one height also show on the water at another height. The impact data seems to be shared, so every body of water draws the same waves. What should happen is that each water surface shows only the impacts that land on it. A hit on a lower pool should ripple that pool alone and leave the upper water calm. Levels with water at more than one height look wrong until this is fixed.

Right now WaterEffect takes its material from the renderer's sharedMaterial in Start. In SendDataToShader it writes each impact slot with Shader.SetGlobalVector under the names "_ImpactData" plus the slot index. A comment even says these are global properties that every WaterEffect writes each frame. With two surfaces, each instance overwrites the same globals, and whichever writes last wins for every water renderer. That is the cause. The fix is to store the impact data per surface. In Start I will take the renderer's instanced material instead of the shared one, and I will write the vectors to that material with SetVector.

There is also a height check in the code that decides whether a hit concerns this water. It rejects a hit only when position.y minus transform.position.y is greater than 1, so a hit far below a surface still passes for that surface. When the lower pool is hit at y = -4, the upper water at y = 0 would accept the hit too. I will compare the absolute difference so the check works both above and below. Splitting the data per material only helps if each surface rejects hits that belong to another one.

Because the values no longer live in globals, the tests that read them with Shader.GetGlobalVector will break. In this water test, the Slot helper has to find the WaterEffect by name and read its renderer's material. The Ripples helper in the platform tests needs the same change, using its single WaterEffect. Reading .material from a test gives back the same instance the component got in Start, so the values line up. One thing to keep in mind: the material is now instanced per renderer, so "_SegmentX" is set and the fading speed is read per instance as well, which is what I want.

The test level should hold a second water surface with the same material, placed at y = -4 and not under the gate. The existing hit near the origin must leave slot 0 of the lower water unused, meaning a negative w. Then a hit at (0, -4, 0) should set a positive w in the lower water's slot 0. The upper water's slot 1 must stay negative, which proves that the hit did not reach the other surface.